Leader assignment has three problems. An assignment attempt that fails a requirement check (wrong commander type, admin rating too low, and so on) still strips the leader from their current post, so a rejected order silently leaves them idle. The bulk unassign for a race can relieve leaders from posts that do not belong to that race. Automatic colony assignment serves the least important colonies first, so the best administrators go to the wrong places. Failed assignments should change nothing, bulk unassign should respect race, and important colonies should come first.

In the single-leader assignment path, `ClearCurrentAssignment` runs right after the "already assigned to this role" check, before the type and admin-rating checks. The comment even says so: a call that fails a later check still leaves the leader relieved of their old post. That is the bug, not a feature. I'll move the clear to after the last requirement check, so every early `return (false, ...)` leaves the leader's assignment untouched. The relief of the target's previous holder already comes after that point, so it keeps its order.

In the bulk unassign loop, the only gate before `UnassignLeader` is `HasAssignedEntity(assignment.CurrentAssignment)`, so any leader who gets that far is cleared wherever their post is. I'll look up the post entity. If it is a ship, I take `ShipInstance.RaceEntityId`. Otherwise I fall back to `ResolveRaceId(world, assignment.CurrentAssignment).Id`. I skip the leader unless that matches `raceId`. The ship check comes first because a ship's owning race is stored directly on it. A post entity that no longer resolves falls through to `ResolveRaceId`. What that returns for a missing entity still needs a look, but if it does not match, the leader is simply left assigned. `count` then reflects only leaders actually cleared.

Colony auto-assignment sorts ascending by importance, and the comment says less important colonies are served first. Flipping the comparator to descending serves high-importance colonies first. The comment needs updating to match. Importance still doubles as the minimum admin rating.

Tests should pin down three things. A failed assignment keeps `CurrentAssignment` unchanged. Bulk unassign for one race leaves another race's ship and colony posts alone. The auto-assign fill order favours the highest-importance colony.